Several test classes each declare their own near-identical fixture that starts a copy of the site with DebugMode On. That duplication should go. The IDE, media and access-manager tests should share one definition of a manager-session site host, so the setup lives in one place and stays consistent.

IdeTests currently carries a nested Manager class. It implements IDisposable, holds a SiteHost built with "DebugMode", "On", and disposes it. The constructor then pulls fixture.Host out of it. MediaTests has the same wrapper under the name Fixture, exposing Site. AccessManagerTests instead subclasses SiteHost as Debug. That gives two shapes for one idea. I'll put a single ManagerHost next to SiteHost, inheriting it and calling MyBase.New("DebugMode", "On"). The subclass form is simpler than a wrapper because the fixture is the host. xUnit disposes it through SiteHost's IDisposable, and the constructor just assigns host = fixture.

Each class still gets its own instance, since IClassFixture is per class. So the sites stay isolated and nothing needs a shared collection. IdeTests still requests /IC/main.aspx?site_id=1 in its constructor. AccessManagerTests still resets Cookies. A test run should confirm that all three classes build and pass unchanged.